The custom-deposit notification type is misspelled as DepotPersonnaliseEnregistrementotification. The "N" of "Notification" is missing. Rename it everywhere it is used so the name matches the handler and the other notifications, and code that searches or binds by name finds it. Behaviour must stay exactly the same.

Today the notification class is declared as DepotPersonnaliseEnregistrementotification. The handler here implements IAsyncNotificationHandler of that type, and its HandleAsync takes that type as its argument. The handler class itself is spelled correctly, so the pair reads as mismatched. The fix is purely a rename. I'm not adding a type alias or a second class, because that would leave two names for one message, and the mediator resolves handlers by the exact generic type. The handler body stays as it is: it pushes PossedeVersement, and a null Montant still sends nothing for the amount.

The rename also has to happen at the declaration and at the Ninject binding. The comment there says that binding must change along with the type name. The two business-layer sites that construct the notification for NotifyAsync need it too, as does the web test. Any other references across the solution probably still need a grep, including strings or reflection that use the old name. The existing test that calls NotifyAsync with PossedeVersement true, Montant 250 and a ConnectionId should keep passing with a null exception. That test pins down that the binding still resolves the handler under the new name.